4-bit (16-colour) images in this monochrome/planar codec do not round-trip correctly. Planar 4-bit files decode with scrambled or horizontally stretched pixels, and saving a 4-bit page produces output that does not match the source raster, whether it is written packed or as bit planes. The codec should treat the page raster as packed nibbles, two pixels per byte, on both read and write. Then a 4-bit image loads with its real pixels, and saving and reloading it gives the same pixels back.

In the planar 4-bit decode path, each pass gathers two pixels from the bit planes into `high` and `low` and writes them as two separate bytes: `high >> 4` first, then `low`. That fills `line` as one pixel per byte. The 4-bit raster the DIB hands back from `GetRaster` is probably packed two pixels per byte, so this layout does not match it. The row is then copied into the DIB through `RasterBuffer.ႳႳ`, whose purpose is unclear from its name. The planar encoder makes the same one-pixel-per-byte assumption: it reads `raster[r + j] << 4` and `raster[r + j + 1]` as if each pixel owned a byte. It therefore walks past the real pixel data and pulls bits from the wrong nibbles.

My fix is to keep everything packed. The decoder combines the two pixels into one byte as `high | low`, since `high` already sits in the upper nibble and `low` in the lower. The encoder reads both pixels of a pair from `raster[r + j / 2]`, taking the upper nibble through `pbyte >> (7 - k)` and the lower through `>> (3 - k)`. The opaque `RasterBuffer` copies become `ImageTransforms.RasterHelper.CopyNibbles`, the same helper another codec is moving to. This is better than keeping an expanded intermediate buffer and converting at the boundary, because it removes the mismatch instead of adding another translation step. In `EncodePacked4` the destination offset into `boutput` goes from `pad_size` to 0, so the row starts at the front of the buffer and `stream.Write(boutput, 0, line_size)` emits it directly. I still need to confirm that `line_size` already covers any trailing padding, and that `line` and `boutput` are sized for packed rows.

For odd widths, the last pair reads a padding nibble in the lower half, which is harmless as long as the buffers cover it. Tests should round-trip 4-bit images with even and odd widths, in both planar and packed form, and compare every pixel, including the final column.